Every caller of View.ShowAsyncBlockInputBO has to spell out an overlay mode and a delay, even when it only wants the common case of a darkened screen shown at once. Callers should be able to request that common overlay without passing those arguments, so the login screen's new panels can show a blocking overlay simply.

Today ShowAsyncBlockInputBO takes busyOverlayMode and busyOverlayDelay as required parameters. Only tipsMessageKey (default "CLICKCATCHER_WAIT") and onShownCallback are optional. The method stores the new overlay in _asyncBlockInputBO and replaces any earlier reference without hiding it. More login-screen flows are coming, such as the Facebook connect, conflict-resolve and web-player panels, and they will probably all want a darkened screen with no delay. I would rather not repeat those two arguments at every call site.

I'll give busyOverlayMode a default of BusyOverlay.BusyOverlayMode.darkenedScreen and busyOverlayDelay a default of 0f. I won't add an overload, because C# optional parameters must come last. Since the first two parameters now have defaults, every parameter is optional, and a bare call is valid. Existing callers that pass explicit values behave exactly as before. UIView's new BlockInput_FTUEInputAllowed uses its own default of disabled mode rather than this one, so the two defaults differ on purpose. A test should pin down that a call with no arguments shows a darkened overlay with no delay.